Several server tests each carry their own copy of a five-second polling loop that waits for something the server does asynchronously. The copies differ slightly in sleep interval and loop form. I want one shared way to wait, so the tests stay consistent and shorter.

In MessageTests, after Reader sends "UA" with "문서7" and "열기", an inline loop waits for DocUser to hold "문서7" with "doc-b" in it. It sets a limit five seconds from now and sleeps 20 ms between checks. SessionTests has two more copies of the same loop, each sleeping 50 ms. One waits for the log file to grow past Before. The other waits for "park" to leave UserClassList. The copies use Do Until and Do While in different forms, and one negates its condition. That makes the copies easy to get subtly wrong.

I'm moving the loop into Module_Test as WaitFor. It takes a Func(Of Boolean) and checks Done() before each 50 ms sleep, with the same five-second limit. This test's interval goes from 20 ms to 50 ms, which is harmless. WaitFor returns quietly on timeout, so the assertions that follow still report any failure. The "park" call has to pass the negated condition, Not ContainsKey.